Creating a second ServerClient overwrites the credentials of every existing one, so GetToken() on an earlier client logs in with whichever user name and password were supplied last. Each client should log in with its own credentials, independent of any other instance.

Right now _apiKey, _password and _userName are static fields on ServerClient. The constructor writes them, so each new instance silently replaces the values every other instance reads. The parameterless GetToken() builds its GetTokenRequest from _userName and _password, and as its own comment admits, those may belong to another client. Both the field doc comment and that comment record the sharing, but nothing in the class appears to need it. The plain fix is to make these three fields instance fields. Keeping them static and adding locking or an ordering rule would not help, because the values would still be shared.

Both comments need rewriting so they say the credentials belong to the instance. In the test class, the summary should stop listing the client's credentials as process-wide, leaving ServerEndpoints.BaseUrl and Session. The test should build two clients, the second with a wrong password, and check that the first still gets a token while the second does not. That pins down that the second constructor no longer clobbers the first.